Date-limit validation picks up the wrong settings when a field takes its practice from its data source field rather than having one of its own. In that case the relative flags and day/date limits come from the global automation practice, which may be null or of a different type, so validation can fail outright or apply the wrong limits. Each field should be checked against the practice actually resolved for it.

In this block I already hold a practice object p, which is either the field's own practice or, when the field has none, the one from its data source field. The PropertyInfo pi comes from typ, the type whose properties are found on p. But every value — LowerRelative through pi, then UpperRelative, DaysLowerLimit, DaysUpperLimit, DateLowerLimit and DateUpperLimit — is read by calling GetValue on Automation.Practice instead of p. When p came from the data source field, Automation.Practice may be null or of another type. Reflection then throws, or the code silently reads limits that don't belong to this field. The comment above these reads even describes that mismatch.

The fix is to pass p as the target for all six GetValue calls and to rewrite the comment so it explains why p is correct. I'm not putting in a fallback to Automation.Practice. p is already the resolved practice, and the PropertyInfos belong to its type, so reading from it is the consistent choice. The unboxing casts stay the same, because the property types don't change. Nothing further down should need to change, since it only uses the local variables. A test should cover a field with no practice of its own whose data source field has distinct limits, with Automation.Practice either null or set to different values. It should confirm that the data source's limits are applied and that no exception is thrown. It should also check that a field with its own practice still validates as before.